The PAT-10 cannot be firmware-upgraded or have its memory cleared, and it cannot read pages of its measurement memory. The frames for the upgrade sequence (erase and enter calibration mode, send a 256-byte page, send the CRC and complete) and for memory clear exist only in the PAT-86 frame builder. The PAT-10 should support these operations with the same wire format, and there should be one definition of these frames rather than a copy per device. This keeps the two devices from drifting apart.

Today the PAT-86 frame builder defines four frames. CreateUpgradeEraseMemoryEnterCalibrationModeFrame sends 'e'. CreateUpgradeSendPageFrame sends 'l', then the page number little-endian, then exactly 256 bytes, and throws ArgumentOutOfRangeException otherwise. CreateUpgradeSendCrcAndCompleteFrame sends 'Z' and the CRC little-endian. The virtual CreateClearMemoryFrame sends 'K','8'. The PAT-10 needs these exact bytes, so I am moving the methods into PAT10FrameBuilder unchanged rather than copying them. Copies would let the two drift apart, and the page frame's 'l' byte is easy to confuse with the later PAT-86 frame that reuses it. I also add a measurement-page read frame there.

On the PAT-10 communication side I add methods that send each frame and check a 3-byte confirmation. The erase is checked against PatUpgradeAnswerCodes.Success, and the others use the default confirmation. ReadMeasureMemoryPage strips the CRC from the answer. While I am in that class, I am switching its MemoryValueRepresentation from ASCII to LsbToMsb.

Removing the methods from the PAT-86 builder means every PAT-86 caller of them must still resolve. That probably works only if the PAT-86 builder derives from the PAT-10 one, and I still need to confirm it. Any override of CreateClearMemoryFrame has to keep compiling against the new virtual's location. Tests should pin down the exact bytes of each frame, including the little-endian byte order of the page number and CRC. They should also cover the rejection of pages that are not exactly 256 bytes, and check that PAT-86 still produces the same frames.